The scheme details page breaks on some schemes. When a scheme has no from date or to date stored, the page fails while it loads instead of just leaving those dates blank. The item classification tree is also wrong: when a saved scheme is reopened, the nodes that were selected do not come back ticked, and nodes that were never chosen do. A top-level match can also throw an error. The page needs to load cleanly for schemes with missing dates and show exactly the saved selections in the tree, so users can review and edit schemes reliably.

When the page loads scheme master data, it already guards the label assignment for FromDate and ToDate with a DBNull check. The row it then adds to dtMasterInfo, which is used for tracking old values, parses the same column with no guard. A null date makes DateTime.Parse fail on an empty string, so the page errors out. The fix is to use the same DBNull test inside the row value and record an empty string when the column is null. That matches what the label shows, since the label simply stays unset. I don't want to drop the row, because later comparison code probably expects both FromDate and ToDate rows to be there.

In the tree-building part, the leaf branch checks with != when it should check with ==. As written, it ticks every node that does not match the saved value, which inverts the selection. The same branch calls trvnode.Parent.Expand() without checking for a parent. A root-level node has no parent, so a match there would throw a null reference error. I'll flip the comparison to equality and expand the parent only when it exists.

The classification "0" branch uses strQuery1, and the comment there says it relies on the group query built earlier. If that query was never built, strQuery1 is not a usable statement and the branch would run something invalid. I'll require strQuery1 to start with "SELECT" before entering it. This is a light guard, and it is probably enough given how strQuery1 is assembled, though that assembly still needs a look.

Tests should cover three cases. First, a scheme with null FromDate or ToDate loads, and its dtMasterInfo rows carry empty values. Second, reopening a saved scheme ticks only the stored nodes. Third, a root-level match does not throw.